The game test fixtures repeat the same scaffolding. Both the run tests and the track tests keep their own copy of the spark and HUD lookup after a level loads, their own "take a node's exit" helper and their own "wait until the spark reaches the next node" loop. The two wait loops allow different frame budgets. The sign-in test also has to capture log output by hand and put the logger back afterwards. I want this shared setup in one place, so each test class only holds what is particular to it and new tests can use it directly.

Today the base test class only resets the host, registers scenes, clears the save state and seeds the random generator. Its scene-loading helper calls Host.Load and then runs the host for 0.1 seconds. Each derived test class then builds its own Begin that loads a scene and finds the ElectricSprite and UIController. Each has its own ExitOf: one takes a BaseNode, the other a GameObject. Each has its own Arrive loop, one capped at 300 frames and the other at 600. The menu test swaps Host.Log for a local list inside try/finally.

I'll move this into the base class as protected members: Player, Ui, Begin, a GameObject-based ExitOf, and Arrive with the larger 600-frame cap, so slower track segments still fit. Using GameObject means the run tests pass node.gameObject where they used a LogicNode. A protected Log list gets wired to Host.Log in the constructor. Dispose sets Host.Log back to Console.WriteLine so later code outside a test doesn't write into a dead list. The menu test can then drop its try/finally and assert against Log.

Load will keep running the host for 0.1 seconds after loading. That way scene objects have had their start-up frames before Find looks them up or a test clicks. This keeps timing as it was for every caller of Load, including menu tests. The existing run, track and sign-in tests should keep passing unchanged in what they assert; they are the check that the shared helpers behave as the copies did.